Every data-access call in the DalviTra layer hardcodes a 600-second command timeout on its SqlCommand or SqlDataAdapter. This covers status lists, sites, shelf-life records, user roles and reports. Changing how long queries may run means editing dozens of places. We want one shared timeout value that every stored-procedure call respects, so it can be tuned in a single place.

Right now each method builds its SqlCommand or SqlDataAdapter and sets CommandTimeout = 600 on it, or on its SelectCommand, right before or right after setting CommandType to StoredProcedure. It does this whether it reads through ExecuteReader, runs ExecuteNonQuery or calls Fill. The literal is copied into every file, so it can drift, and no single place controls it. Database_Connection already holds the shared ConnectionString these methods use. The natural home for the value is a GlobalTimeout member beside it, and each call site reads it. I am choosing this over a shared helper that builds commands. Wrapping command construction would mean restructuring every method, and the only thing that varies is this one number.

GlobalTimeout probably needs to default to 600 so behaviour stays the same unless someone changes it. I also have to decide whether it can be set at runtime or from configuration, and keep it a plain int seconds value. Every remaining "CommandTimeout = 600" across the project needs replacing, including files I haven't opened yet, so a search for the literal is the check. A test should confirm that commands pick up the current GlobalTimeout value, and that the default equals 600.